After the application quits, each singleton type keeps its own "quitting" state, and that state survives an engine reset. A type that has seen a quit never comes back: asking for it returns nothing, so nothing can be created to clear the state. Tests have to reach into Analytics' private state with reflection to boot it again. Quitting should be one application-wide state that clears when singletons start up again.

Right now Singleton<T> has a static _quitting per closed generic type. OnApplicationQuit sets it and Awake clears it. FindOrCreate returns the current _instance early when _quitting is set, so a type that has quit never gets an instance whose Awake could reset it. The tests work around this: the BootWithAnalytics helper sets Singleton<Analytics>._quitting back to false through reflection before BootInNewFolder. Per-type tracking is also odd in itself. Only a type that had a live instance at quit time gets its flag set, so a type that was never created probably could still be created during shutdown.

I could add a reset hook per type, but that only moves the reflection hack somewhere else. Instead I will hold one application-wide Quitting flag in a small static class outside the generic. IsValid, FindOrCreate, Awake and OnApplicationQuit all use it. After a reset, any singleton that starts clears the flag for every type. The side effect is that a singleton waking mid-shutdown clears the flag for all of them too. In the tests I will remove BootWithAnalytics and have the Churn and Analytics tests call BootInNewFolder directly, then revisit the comment above the old helper. Those tests should confirm that Analytics comes back after an earlier test quit, with no reflection.